Committing a value typed into a toning colour's hue, saturation or lightness box adds no undo history step, so those edits cannot be undone. Each such commit should add one step. Setting a whole colour should still record exactly one step for the colour.

ColorboxViewModel overrides UpdateValueCommandExecute. It returns early on a null update and otherwise calls _model.UpdateValue(update.Value, false), so it never writes history. That suited SetColor, which sends hue, saturation and lightness through each box's UpdateValueCommand and leaves the single history step to the colour's owner. But the same command also serves the user's commit in the box, so direct edits are lost to undo. I cannot add a flag to that one command path, because both callers come through it. So I drop the override and let the base BaseEffectViewModel handling apply. I still need to check that it writes a history step and ignores a null update the way the override did.

For the colour path I add a plain SetValue(double) that calls UpdateValue with false. SetColor then calls it on Hue, Saturation and Lightness in that order, and its header comment needs updating. One difference: SetColor used to skip a box whose command was null, and now it always sets all three. A test should check that a box commit adds exactly one step, and that SetColor adds no steps through the boxes themselves.